Once an Execute run of the DokuBelegNummer plug-in fails, every later run still reports errors, because the reused status object keeps the old HasErrors flag and the earlier exceptions. Each run should report only its own errors, so that a clean run reads as clean.

The PlugInStatus property creates one DQToolPlugInStatus lazily and hands back that same instance on every call. InitPlugInStatus runs at the start of each Execute, but it only sets ExecuteByPackage to false and PlugInId to the literal 4. HasErrors and the PlugInExceptions collection are never reset. So when one Execute fails, the next run starts with HasErrors already true and the old exceptions still in the list. A caller then sees stale failures, and the list grows with every failed run. The comment on the property even says so.

I could build a new status object per run. But other code may keep a reference to the instance, which I'd need to check. Resetting the fields in InitPlugInStatus is the smaller fix: set HasErrors to false and clear PlugInExceptions, and keep the existing instance. I'm assuming PlugInExceptions is never null on a fresh object, which I should confirm. I also update the property comment. A test should run Execute once so it fails, then run it again so it succeeds, and check that HasErrors is false and the exception list is empty.